After a failed attempt that grants a bonus round, the list's «Продолжить» button does nothing, so the student never receives the bonus ticket. Also, moving to another question tells the server the wrong question number and bonus flag. Both should report and proceed correctly.

`ShowResultOrContinueExam` only proceeds for `Fail`, `Success` or `ProcessingTicketBonus`. After the client fails with a bonus granted, though, the lesson sits in `TryMore`. `ProcessingTicketBonus` is probably reached only once the bonus ticket is requested, so the button can never trigger that request. I'll key the bonus branch on `TryMore` so `SetBonusTicketRequest` is sent from there. The existing test hid this by forcing `ClientTestingStatus.ProcessingBonusTicket` directly. It should instead press the path the user takes, calling `ShowResultOrContinueExam` and then expecting `ProcessingTicketBonus`.

For navigation, `SetViewQuestion` is given the target's ID but the current question's `Num` and the current `isBonus`. I'll take both `Num` and the bonus flag from the target, asking `LessonService.IsBonus` for its ID. The test executes `GoToNextQuestionCommand` on the first question and checks that the log holds the second question's number with `bonus=False True`. Under Mono the main window's page switch throws a `NullReferenceException` after the server call, so the test expects that exception.